When rule conditions are built from the region rows, every row turns into its own condition. So an attribute that appears in several region rows gets duplicate conditions. The output should match Montar_Exemplo, where each attribute yields a single condition taken from its first row, so the two paths stay consistent.

Right now the method loops over every DataRow in Regiao and builds a clsGerador_Produto_Rota_Regra_Condicao for each one, reading Atributo_ID from gratr_id and Tipo_Valor from gratr_tipo_valor. The comment even says this deliberately differs from Montar_Exemplo, which groups by attribute. When one gratr_id spans several region rows, the list gets several conditions for the same attribute. What I want is the Montar_Exemplo behaviour: first row wins.

Rather than restructure the loop or group the rows up front, I'll keep a HashSet<int> of attribute ids already handled and skip a row when Add returns false. This keeps the original row order and makes the first occurrence authoritative, with no extra pass over the data. Rows that are not adjacent but share an attribute are deduplicated too. I'll update the comment to match. A test should feed two rows with the same gratr_id and different values, then assert that exactly one condition comes back and that it carries the first row's data.